Pressing Enter in the site's search box should trigger the search button. Nothing checks today that the box's key handler points at the button's actual rendered id, so a renamed or re-prefixed control could quietly break Enter-to-search. A test should catch that.

The test already builds the search index from Settings.aspx via Button_CreateSearchIndex. It then posts SearchText with the FAQ and Downloads checkboxes through Button_Search and checks that the response lands on /SearchResults.aspx. That covers the server-side click. It does not cover the client-side path, where the SearchText box's onkeydown script has to call click() on the search button. ASP.NET renders the button's id with container prefixes, so a script that hard-codes the id can drift from the real one without any error showing up.

On the Settings page response I'll find the input whose name is ctl00$Button_Search and read its id. I'll assert the id is not empty, so a missing button fails clearly rather than matching an empty string. Then I'll read the onkeydown attribute of ctl00$SearchText and HTML-decode it, since the quotes inside it arrive encoded. That needs System.Net for WebUtility. Finally I'll assert the decoded script contains document.getElementById('<id>').click(). Matching by name and reading the id keeps the test tied to what is actually rendered, not to a guessed id format.